The cell setup script for the maze is hard to read. The count of a cell's open sides sits in a variable called `val`, and the quest id fetched from the quest manager is called `phrase`. The code that turns and places the jail cell, the exit, the chest, the rescue prop and the trap keeps creating one-off locals (`j`, `i`, `z`, `xMove` and so on) that hold a single number used once. I want these parts to read plainly so the next person can see what each value means. Every cell shape, orientation, position and spawn must behave exactly as it does now.

Start reads the four sides of `check` and adds them into a float named `val`. It then tests that sum against 1, 3, 4 and 2 to decide whether the cell is a corner, a three-way, a four-way or a straight hallway. The comment above it already says the value counts the open sides, so the name is the only thing hiding that meaning. In the quest-item spawner, the string returned by `questManager.getQuestId()` is stored in `phrase` and compared with `questItems[i].id`. That name suggests free text, not an identifier.

The orientation code has a repeated pattern. Each branch copies `eulerAngles` or `localPosition`, sets one component from a local that was declared just before it and never used again, then writes the vector back. This happens in the four `pos` branches for `jailCell`, in all four `check` branches of `cornerOrientation` for `exit`, `chest` and `savePeople`, and in the trap rotation used when both `mapLeft` and `mapRight` are closed. Those locals have meaningless names like `j`, `i2` and `zMovez`. They add lines without explaining anything, and they make the near-identical branches harder to compare with each other.

My plan is to rename `val` to `openSides` and `phrase` to `questId`, and to put the literal angle or offset straight into the component assignment. I am keeping the copy, modify and assign-back step, because a Unity transform's vector can't be changed in place. I am also leaving the branch structure as it is. The four `pos` cases and the four `check` cases could be folded into a lookup table or a helper that takes an angle and an offset. I'm choosing not to do that here. It would change the control flow, including whether several `check` branches can all fire in one call, and that is riskier than a pure cleanup. The chest script next to this one gets the same kind of tidying, with clearer names and the redundant temporaries removed.

There are a few edge cases. The old locals such as `var j = -90` were ints that were implicitly converted when stored into a float component. Writing `-90` directly goes through the same conversion, so the stored values are the same. The offsets were already float literals like `0.8f`. `openSides` stays a float so the equality tests compare exactly as before. `cornerOrientation` still checks `savePeople` before touching it. I need to keep every sign paired with the right branch, for example -90 and -0.8 on x for `pos == 0`, and 180 and -0.8 on z for `pos == 3`. Swapping one would quietly turn a model the wrong way.

Nothing outside this script should need to change. The renamed names are all locals, and no public method signature changes. Still, I'll search for any reflection or string lookup that might depend on a local name, though that seems unlikely.

A test should pin down the behaviour that must stay the same. Calling `cornerOrientation` with only `check.x` set should give `cornerAngle` 0, exit and chest at a yaw of 90, and `savePeople` at -90 when it is present. A cell with one open side should still be marked `corner`. Three and four open sides should still set `threeWay` and `fourWay`. A cell whose two open sides share an axis should set `hallway`. For the jail cell, each `pos` should produce the expected yaw and the ±0.8 local offset. Unity may report -90 back as 270, so angle checks should compare modulo 360.